The remoting wrapper for the ease curve list unwraps each proxy argument by casting it to IImplementable through `as` before reading Implementation, and pads int parameters with (int) casts that do nothing. When an argument does not implement IImplementable, the failure is a NullReferenceException at runtime rather than a compile-time error, and the casts make a simple forwarding layer hard to read. The unwrapping should read Implementation directly off the typed argument, with no redundant casts, so the wrappers stay short and the compiler checks the contract. Null arguments should still pass through as null.

Each forwarding method, such as ApplyEase_ImplEaseCurveList and AppendEaseCurve_ImplEaseCurveList, checks the argument for null and otherwise evaluates `(valid as IImplementable).Implementation`, then casts the result back to IInterval or IControl before calling Impl. If the argument is not IImplementable, `as` gives null and the property access throws. DeleteEaseCurve, DisableEaseCurve, EnableEaseCurve, IsEaseEnabled and GetEaseCurve cast an int parameter to int, which does nothing. ApplyEase casts t to int as well. I expect t is already an int, but I need to check its declared type before I drop that cast.

Reading `valid.Implementation` and `cont.Implementation` directly only compiles if IInterval and IControl expose Implementation themselves, probably by extending IImplementable. The same cleanup runs through the control, mult-curve, camera and interface-server wrappers, so it belongs to one sweep and is not a fix for this file alone. I prefer this to keeping the `as` form or changing it to a hard cast. Either of those still lets a bad argument through to runtime, where the typed access makes the compiler enforce it. I keep the null check and the cast back to the concrete interface, so null still reaches Impl as null and Impl still gets the type it expects. The comments here still say that a non-IImplementable argument throws NullReferenceException. After this cleanup that is no longer accurate, so they need rewording.

A test should cover three things. Passing a wrapped IInterval to ApplyEase, or a wrapped IControl to AppendEaseCurve, should hand Impl the inner Implementation object and not the proxy. Passing null should reach Impl as null. The int-index methods should forward the same index unchanged.